The generated query builders, starting with the SendPackage builder, do not compile. Every field method that takes optional include and skip directives hands them on in an array whose element type the compiler cannot infer, because the include directive and the skip directive are different types. Scalar fields, object fields, the paged and cursored packItems connections, and the fragment method all hit this.

I want these builders to build again without changing their public signatures. Callers should still be able to pass either directive, both, or neither. Until then the schema library cannot be used at all.

Each `With…` method on the SendPackage builder takes an optional `IncludeDirective include` and `SkipDirective skip` and passes them on as `new []{include, skip}`. That goes to `WithScalarField`, `WithObjectField` or `WithFragment`. For an implicitly typed array, C# looks for a best common type among the element types, and that type has to be one of the candidates. Here the candidates are `IncludeDirective` and `SkipDirective`, and neither converts to the other. Their shared base is never considered, so there is no best type and the array expression is an error. Every field method in the file has this problem, including `WithPackItemsPg` and `WithPackItemsCr`, which also pass an argument list, and `WithSendPackageFragment`.

The fix is to state the element type outright: `new GraphQlDirective[]{include, skip}`. Another builder for this type already writes its directives this way through a named `directives:` argument, so I know both directive types convert to `GraphQlDirective`. Using that type lines this file up with that code.

I considered a few other options. I could cast just the first element to `GraphQlDirective` and let inference do the rest. That compiles, but it is harder to read and easy to lose the next time the code is regenerated. I could change the base methods to take `params GraphQlDirective[]`, but that changes their call shape for every builder and mixes badly with the optional arguments list that comes after the directives in the object-field overload. I could add overloads that take the two directives separately, but that adds surface area just to fix one expression. Writing the explicit array type is local, keeps the public methods unchanged, and produces the same array at runtime.

Nulls are the main edge case. Both parameters default to null, so the array is often `{null, null}` or holds one real directive. The comments in the RefLetter builder say null directives are still passed on and that a null directive adds nothing to the field. I am keeping that behaviour. I am not filtering nulls here. I should still check that the base class skips null entries when it renders directives, because the explicit type does not change what the array contains. For the packItems connections, the argument list stays empty when every parameter is null, and the field is then written without parentheses. Typing the directives array does not affect that.

The same `new []{include, skip}` pattern appears in the RefLetter and ReestrNew builders, and they need the same fix. Other generated builders probably have it too, so I will search the whole schema namespace for it. If a generator template produces these files, it probably emits this pattern as well and should be fixed there, or the error will come back on the next regeneration. The other SendPackage builder is also switching its named argument from `argumentInfos:` to `args:`. That is a separate change in a different file and I will leave it alone here.

The first test is that the project builds. Beyond that, tests should check the rendered output in these cases: a scalar field with only `include` gets exactly one `@include` directive, a field with both gets both in the right order, and a field with neither renders bare. For `WithPackItemsPg`, there should be one case with arguments and directives together and one case where every argument is null. `WithSendPackageFragment` should also have a case where a directive is applied, so the fragment path is covered too.